In the TalteNex form, the code that works out the direction vector at the current segment crashes when there is no second contour and the previous segment of the first contour is an arc. It should fall back to the first contour instead of failing, so single-contour shapes can be processed.

The code builds a direction vector at segment m_iSeg1. If the previous segment of m_lstContour1 is not an ARC, it takes the difference from that segment. Otherwise it tries the matching previous segment of m_lstContour2. Only if that one is also an ARC does it go two segments back in m_lstContour1. When m_lstContour2 is null, which probably happens with a single contour, indexing it throws a NullReferenceException before the last fallback is ever reached.

The smallest fix is to check m_lstContour2 for null inside the else-if condition. That way a missing second contour goes straight to the m_lstContour1[m_iSeg1 - 2] fallback, and the two-contour path stays the same. I'm not adding a bounds check on m_iSeg2 or m_iSeg1 - 2; those indices behave as before. A test should cover a single contour whose previous segment is an arc, check that no exception is thrown, and check that the vector comes from m_iSeg1 - 2 minus m_iSeg1.